The audio effect classes name their parameter-change handler Slicer_PropertyChanged, even in effects that have nothing to do with slicing, such as the one driven by a single shift parameter. This misleads anyone reading the code. The handler should carry a neutral name that describes what it reacts to.

In this effect, SetParameters takes the first parameter as a DoubleEffectParameter named shift and subscribes Slicer_PropertyChanged to its PropertyChanged event. The handler only calls UpdateParameters, and the cleanup method unsubscribes it when shift is not null. The handler name probably came from copying an effect that had a slicer parameter. The other audio effects use the same name for delay, gain, room, frequency and similar parameters, so I am renaming it to Parameter_PropertyChanged in all of them at the same time.

This is a rename only. The subscribe and unsubscribe must refer to the same method, or the handler is never detached, so I change both sites in each class. The handler is private, so no outside caller should be affected, though a search for the old name is still worth doing. Behaviour stays the same: a change to shift still triggers UpdateParameters, and a test of that before and after cleanup is enough.